When the in-game LINE notice board fetches its document lists a second time, for example when the player reopens the board and a category loads again, the success callback throws. That category's list never reaches the shared per-category map, and the refresh fails. The Event, Others and Maintenance lists should each be refetchable any number of times, with the newest successful result replacing the old one. The notice board must keep working across repeated opens without the map being cleared by hand first.

Today the async callbacks in FormatDocDic store each successful result twice. It goes into a per-category field such as EventDocList, OthersDocList or MaintenanceDocList, and it also goes into the static DictDocList through Dictionary.Add. The doc comment on DictDocList admits the weakness: Add throws on a duplicate key, so a second successful fetch for the same category needs the map cleared first. The field assignment already replaces the list. The comment near EventDocList says a refetch should give the latest server order. So the dictionary disagrees with its own neighbours and blows up inside the callback on any repeat success.

I could clear DictDocList before each fetch, or check ContainsKey and skip. Skipping would keep stale data, which contradicts the replace-on-refetch intent. Clearing up front would empty the map while requests are in flight, and a category whose refetch then fails would lose its previous good list. Assigning through the indexer fixes both problems. It inserts or overwrites in one step, matches how the per-category fields behave, and needs no extra bookkeeping. A failed fetch still leaves the existing entry alone, because the else branches never touch the map. I'll make the same change in all three callbacks and rewrite the DictDocList summary to say that entries are set by key and a later success replaces the earlier list.

Other code that clears DictDocList before refetching would now be redundant but still harmless. It probably deserves a look. A test should run the same category's success callback twice with different lists. It should check that no exception is thrown and that DictDocList holds the second list. It should also check that a failed second fetch keeps the first entry.